The Ajax_Action page in IdeaWall.service is hard to read and maintain. Its twelve using directives sit on one line together with the opening brace and the start of the XML summary comment. Response and Request are always reached through a redundant base. prefix. The two search handlers use a local named SerachKey, which is misspelled. The file should be brought up to the same readable style as the other service pages being tidied alongside it. Behaviour, output and the request parameters the page reads must stay exactly the same.

Right now the file opens with namespace IdeaWall.service followed by a single line holding the brace, every using directive, and the opening /// <summary> of the class doc comment. It compiles, but it is nearly unreadable and gives a diff tool almost nothing to work with. Page_Load sets the no-cache headers through base.Response.Buffer, ExpiresAbsolute, Expires and CacheControl. It then switches on base.Request.Params["Command"]. User_Card, Sort_Grade_Info, Message_Search_User and Special_Search_Topic all read their inputs through base.Request.Params.

Ajax_Action derives directly from System.Web.UI.Page and doesn't declare its own Response or Request members in the parts I'm touching. So the base. prefix resolves to the same inherited properties as the bare names. Dropping it changes nothing at runtime. It only removes noise and matches the sibling files, which already write Request.Params without a qualifier in places. I'm choosing bare Response and Request rather than this.Request, which Personal_Action currently mixes in. I want one consistent spelling across the service pages, and the bare form is the shortest that stays unambiguous. Before relying on that, I still need to confirm that nothing elsewhere in this class, outside what I edit, declares a member named Request or Response that would shadow the inherited one.

For the usings, I'll break them out one per line, indented, inside the namespace, and keep them in their current order. Moving them outside the namespace could in principle change how names like Ideas or IdeaUpload resolve relative to IdeaWall.service. Reordering them gains nothing, so the list and its order stay as they are. The /// <summary> line moves to its own line directly above the existing Chinese summary text, so the doc comment stays intact and still attaches to the class.

Renaming SerachKey to SearchKey is purely local. It is declared and used only within Message_Search_User and within Special_Search_Topic, where it is passed to webOD.User_Summary and webOD.User_Topics_Summary respectively. The request parameter key "searchkey" stays exactly as it is, so the JavaScript callers are unaffected. The same goes for "userid", "sortid", "gradeid" and "Command". I'm deliberately not touching the Visible toggles, the WebOD usage, or the Dispose calls here, since the goal is readability without behavioural drift.

This is part of a wider pass. The same using-line cleanup and base./this. removal are being applied to Personal_Action. The topic handlers are dropping redundant (int), (bool) and (object) casts and renaming iQuite to iQuote. A config page is replacing names like xxx and yyy with meaningful ones. I'll keep my edits in step with that style so the service folder reads uniformly.

For verification, the project has to build cleanly, which is the main risk with the namespace and using reformat. Beyond that, each Command value should be exercised: User_Card with a userid, Sort_Grade_Info with a sortid, Message_Search_User with a gradeid and searchkey, and Special_Search_Topic with a sortid and searchkey. The rendered fragments and the no-cache response headers should be identical to what they are now. An empty or missing searchkey should still trim to an empty string and return the same result set as before.